When a report's stored procedure is being set up, the existence check counts any database object with that name, such as a table or view. A clash then skips creation and returns a name that cannot be run as the report's procedure. Only an actual procedure or function in the target database should count as existing.

Today CreateProcedure picks the connection (ConnectionString, or the system connection string when that is empty). It then counts rows in sysobjects matching the name with no type filter. Any table, view or constraint with the same name makes it return Name early, and the report later tries to execute something that is not a procedure. SqlHelper already has StoreProcedureExists, which filters by type 'P','FN','IF','TF'. But it always queries GLOBAL.CONFIG.SystemConnectionString, so it would check the wrong database whenever a report has its own ConnectionString. That is probably why it was not used here.

I'll give StoreProcedureExists an optional connectionString that falls back to the system connection when null. Existing callers keep their behaviour, and CreateProcedure calls it with the already-resolved cn. One thing does not change: a function of the same name still counts as existing, because of the type list. If a non-routine object has the name, creation now goes ahead and probably fails loudly instead of being silently skipped. Tests should pin down three cases: an existing procedure returns early, a same-named table does not stop creation, and the check runs against the report's own connection when one is set.